Callers of the shared component status check for success under different names, such as Success in most places and OK in at least one. The success value should have one clear name that every caller uses, so the checks read the same everywhere and keep compiling.

Today this form calls LoadList on pyShomareHesabBankPersonelComponent with shlist and the personnel code. It compares the result to ComponentStatus.Success, and only on a match does it clear GridList and refill it from shlist. On any other status the old rows stay. The success member of BLL.LIB.GeneralBLL.ComponentStatus is probably being renamed to OperationSuccessful. The name OK in the branch selector is a second spelling, so every comparison against the old names has to move, or the callers stop building.

I am doing a straight rename at each call site rather than adding an alias member. An alias would keep two names for the same value, which is the inconsistency I want gone. The meaning of each check does not change: only the success status still takes the branch, and all others fall through as before. The same update is needed in the anbar, amval, CRM, cash, report and control forms, and in comments that name the old member. Callers I have not looked at still need a search. A test should confirm that a successful load still clears and refills the grid, and that a failed load leaves the previous rows in place.